The hand-written page-building code in the statistics page still carries leftovers from generated-code style. The base class is spelled with a fully qualified global:: prefix. Each data-template loader is given a parentValues array that nothing reads. Method groups are wrapped in explicit new System.Func<object>(...) delegates. This noise makes the page harder to read and maintain, and it is out of step with the other pages being tidied the same way. I want the page cleaned up so it reads like ordinary project code, with no change to how the statistics page or its chart marker and item templates behave.

Right now OverallStatisticsPage derives from global::Xamarin.Forms.ContentPage. The page builds four DataTemplates: three chart data-marker templates (exercises, series, load) that go into the page resources, and a basicStatsTemplate that becomes the ItemTemplate of basicStatsView. For each one it creates a loader and assigns parentValues, an array holding the template, resources or the view chain, and the page itself. It then sets root, and sets IDataTemplate.LoadTemplate to an explicit new System.Func<object> around the loader's LoadDataTemplate.

The parentValues array looks dead. The shared TemplateLoader base class declares it alongside root. LoadDataTemplate in the sibling HistoryItemTemplate only uses root, and it reads a resource through root.Resources. The statistics loaders probably do the same through their abstract Template property. That still needs a check before I drop the field, because anything reading parentValues would start getting null. The arrays also keep references to the page and layouts for as long as the loader lives. That costs little, but it is clutter that suggests a dependency that isn't there.

The fix is to remove the parentValues field from TemplateLoader and every assignment to it, and keep root as the only link back to the page. I could leave the field and just stop assigning it, but an unused internal field only invites someone to use it again. For the delegates, assigning the method group directly compiles to the same Func<object>, so conversion happens implicitly and behaviour is unchanged. The base class can be written as plain ContentPage, provided the file's usings bring Xamarin.Forms into scope. They must already do so, since DataTemplate, Color and Binding are used unqualified, unless something named ContentPage in the Elronix namespaces would shadow it, which I'll confirm.

The same cleanup belongs in HistoryPage and its HistoryItemTemplate, and in the workout page's series template constructor, so the pages stay consistent. Small tidy-ups nearby, such as inlining the Period locals and dropping a redundant double cast, can ride along. Each partial declaration has to agree on the base class, so the other partial part of OverallStatisticsPage needs a look to make sure it doesn't name a different one.

A test should pin down that each of the three marker templates and the basic stats item template still create content through CreateContent after construction. Each should return the view defined by the matching page resource, and root should be the page instance. Resource lookup order should still favour page-level keys over application resources.